The Profiling button on the main window does nothing. Its handler is empty, so typing a case number and clicking it never opens that case's profiling form. The class comment already promises this: a case number opens that case's profiling form. Clicking Profiling should look up the typed case's enlistment and open the profiling form for it, as a dialog, using the same service factory that holds the gateway credentials. An empty or unknown case number should get the same friendly messages the Generate report button already gives, not a blank form or an error.

Right now BtnProfiling_Click has an empty body. BtnReport_Click does the full lookup itself. It trims txtCaseNo. It shows "Enter a case number." if the result is empty. It calls _serviceFactory.KonsultaDataService.GetEnlistment, and if that returns null it shows "No enlistment has case number …". Only after that does it build a Reporting and send. The Profiling button needs exactly the same guard, because a profiling form is meaningless without the case's enlistment.

I could copy the guard into the Profiling handler, but then the two messages and their conditions would drift apart. Instead I'm pulling the lookup into one helper that takes the message box caption. It returns the enlistment, or null after it has already told the user why. Each handler then just returns on null. The report path keeps its own captions and wording ("Generate report") and still sends through Reporting with HciCaseNo. I'll take that value from the found enlistment so both actions use the same record. The Profiling handler passes "Profiling" as its caption. It creates the Profiling form with _serviceFactory, sets its Enlistment, and shows it modally inside a using block so the form is disposed when it closes. Handing on the same factory matters because, as the class comment says, that is the one whose gateway carries the credentials.

This depends on the Profiling form having a constructor that takes the ServiceFactory and a settable Enlistment property of type DataService.Enlistment. That probably needs adding or adjusting in the form's own file, and I still need to check how the form uses the enlistment once it loads. The class summary also needs to say the case number now opens profiling or sends the report.

For edge cases, whitespace-only input trims to empty and gets the "Enter a case number." message. An unknown number names the trimmed value. A test should pin down that each button shows the right caption with both messages. It should check that a known case opens the profiling dialog with that enlistment set. It should also confirm that Generate report still sends and reports success for a known case and does not call Reporting when the lookup fails.